In the VM summary view, selecting a VM that has no guest data (such as db-01) right after a VM that does (such as web-01) still shows the earlier VM's IP address and DNS name. Those fields should appear empty instead, because showing one machine's address against another is misleading.

The summary view fills mCpus and mMemory from summary.Config, and it sets mIpAddress and mDnsName only inside an `if (summary.Guest != null)` block. When Guest is null, those two labels are left alone, so they keep whatever the previous selection wrote into them. The view appears to be reused across selections, and that is how web-01's 10.0.0.21 and web-01.lab.test end up under db-01. The fix is to always assign both labels: the guest value when Guest is present, an empty string when it isn't. I could add an else branch that clears them, but a single conditional assignment per label makes it obvious that the field is written on every update. I'm not touching the Config-guarded fields here.

For the test, I'll extend the existing summary test. It first checks that web-01 shows |10.0.0.21|. It then selects db-01 and waits until the memory text shows |8.00 GB|, so the update has landed. Finally it asserts that neither 10.0.0.21 nor web-01.lab.test appears anywhere in the view's texts.